The member-add window's search boxes no longer build. Both the introducer search and the commission-staff search filter on old field names (name, member_no, emp_no) that the underlying data models no longer use; those models now expose v_name and v_no. The keyboard pop-up delegate also takes no arguments, so callers cannot tell it which window asked or in which direction to show. Searching should match on the current name and number fields, and the delegate should carry that context.

Today the introducer filter over _IntroducerList checks item.name and item.member_no, and the commission filter over MemberCommissionsList checks item.name and item.emp_no. The model types appear to have moved to the v_-prefixed naming. The same shift shows elsewhere, for example emp_staff_info filtering on v_name and v_no, and the member type combo now binding v_name and v_no. So these lambdas point at properties that probably no longer exist. I switch both filters to v_name and v_no and leave everything else as it is: the null guards, the case-sensitive Contains, the empty-search short circuit and the reassignment of a new collection. I am not adding case-insensitivity here. That would change behavior beyond the rename, even though another screen uses ToUpper.

zenrarenRoundedButtonUpDownDelegate currently has no parameters. I give it a MemberAddWindow and a bool bIsDownTop, so whoever handles the keyboard pop-up knows which window raised it and whether to place it below or above. Every assignment to delegateButtonUpDown and every invocation has to be updated to the new signature, and I still need to find those call sites. Tests should confirm four things: an empty search returns the full list, matching works on both v_name and v_no, entries with null fields are skipped without throwing, and the delegate receives the window and the flag it was invoked with.